The org-unit paging test in the admin wizard assumes the database holds exactly three organizational units and that the first page is HR then IT. On any other seed data it fails even when paging works. It should check the paging itself, whatever rows exist.

Today WizardPagesOrgUnitsWithTheirTotal asks the wizard for GetOrgUnits(0, 2, "") and asserts that total is 3 and the data names are exactly HR and IT. Both numbers are baked-in guesses about the fixture. If another test or a seed change adds an organizational unit, the total moves. If the ordering puts a different unit second, the sequence check fails too. Neither failure means paging is broken.

Rather than hard-code a new number, I'll measure the truth. I keep the session in a variable and open a DataLayer Connection and Query on that same session. I count rows in OrganizationalUnit and assert the page's total equals that count, comparing as long. The page should hold exactly 2 items, because the page size is 2. I keep a check that the first item is HR, so ordering is still pinned a little. This assumes HR stays first in the sort, which is probably safe but worth a glance. The data needs at least two units for the count of 2 to hold.